The bulk edition metadata service does not build. When the additional properties for the TimeSeries view are resolved per type, the conversion to an array sits inside the per-property lookup instead of applying to the whole selection. Entity reference values are also still built with a numeric id, while entity reference ids are Guids. Both need fixing so the service compiles again. Reference cells should serialize the real Guid id, or null when there is no reference. Each type's configured additional properties should come back as one array of property metadata.

Two spots in this service are wrong, and both stop the build. The first is in the lookup of additional properties. It reads the "timeseries" views from configuration, groups them by TypeName and builds a dictionary. For each group it takes the first view's ReferenceEntityAdditionalProperties and maps each path to the first entry in typeMetadata.Properties whose Name matches, ignoring case. The ToArray call is closed inside the Select argument, so it is applied to the parenthesized lambda instead of to the Select sequence. The group selector then cannot give back the PropertyMetadata[] that the dictionary's value type and the later TryGetValue expect. The fix is to move the closing parenthesis so that ToArray runs on the result of Select. The grouping, the matching and the cache write into additionalPropertiesByType stay as they are.

The second spot is the getter that turns a member holding an EntityReference into JSON. It builds a BulkEditionEntityReferenceValue from the reference's Id and Name, and uses a typed null when the instance or the reference is missing. That null is cast to long?. The row record now declares its Id as Guid?, and entity reference ids are Guids, so the conditional branches no longer share a type. The cast should become Guid?. I keep the conditional, not a null-propagating access, so it stays in line with the code around it and with the existing comment that a missing reference serializes as id null and name null.

I also need to look at other places that build BulkEditionEntityReferenceValue or read its id, such as the setter next to this getter and the row construction. If any of them still assume a numeric id, they will break the same way.

A test should pin down three things. First, a member holding a reference serializes its Guid id and name. Second, a null instance or a null reference gives null for both. Third, a type with configured additional property paths gets back an array in configured order, with names matched regardless of case. A path with no matching property currently produces a null entry, and that probably deserves a separate look.